The Type 17 field test no longer builds against the reorganized shared code. The enumerations have moved into the Library_AN namespace, and the lookup tables are now reached differently. The field's validation should compile again and still check that its value is an entry of Table 76.

Right now this Type 17 field imports its enumerations from AN2K11.Classes.Enumerations and imports AN2K11.Common.Tables as a namespace. It then passes Table76.List to FieldLevelTests.ValueMemberOfTable. The shared types have been reorganized. Enumerations such as eCharType now come from Library_AN.Enumerations, and Tables is a type whose members are reached with a static using. Other record fields are being updated the same way. The Type 19 field now passes Table5 directly, and a new item passes Tables.Table8 to ValueMemberOfTable. I want this file to follow that same pattern rather than keep a separate wrapper or alias.

So I'm switching the enumeration import and changing the Tables import to a static using. Table76 is then passed to the test directly, not its List. The CharType alpha check, the 3 to 9 CharCountRange, and everything else in Test stay as they are.

Several things still need a look. I need to confirm that Table76 exists on the static Tables type. I also need to check that some ValueMemberOfTable overload takes it directly, since Type 14 calls a generic ValueMemberOfTable<string>. A test should pin down that an alphabetic value of 3 to 9 characters which is in Table76 passes. It should also pin down that a value outside Table76 is still reported.